Several test classes each hand-roll the same steps to change a theme setting: deep-copy the current appearance theme through JSON, edit it, and save it. The export image test repeats this inline. Test code should share one helper, matching how the editor saves themes, so the tests stay consistent and short.

In the image export test I deep-copy AppearanceStore.Current by serializing and deserializing it with AppearanceStore.JsonOptions, set ExportDirectory, and call AppearanceStore.Save. OverlayTests has a private Theme helper that does exactly the same thing. I'm moving that helper onto the shared Host class as Host.Theme so both test classes use one copy that saves an edited theme the way the editor does. Keeping the helper private in OverlayTests would leave the duplicate in place.

After this the export test no longer has a local theme variable. Its width assertion should then read the canvas width from AppearanceStore.Current.State.Canvas["b30"]. That should match what was saved, assuming Save makes the saved theme current. It's worth confirming that Current reflects the saved theme before the export runs. The test should still check two things: the folder holds b30.png and b30_2.png, and b30_2.png has the b30 canvas width. OverlayTests then switches its calls over to Host.Theme.